Receipt printing has no configurable item lines per page, number of copies for a tax receipt, or printer bin. These are effectively fixed. Shops with different paper sizes or trays cannot adjust them. They should be part of the company/print settings so each installation can set its own.

The settings structure in the Support namespace already holds print options: PrintSize, DefaultPrtCopies, DefaultRcPrtCopies as Integer and ReceiptMultiCopy as Byte. Nothing in it describes how many item rows fit on a receipt page, how many copies a tax receipt needs, or which paper bin to use. Whatever receipt code exists probably relies on hard-coded values for these. I want three plain fields with a short doc comment: an Integer for rows per page, a Short for copies and an Integer for the bin. The copy count is a separate field rather than a reuse of DefaultRcPrtCopies, because tax receipts may need a different count from ordinary receipts.

Structure fields default to zero. Whoever loads the settings has to supply sensible fallbacks. Zero rows per page must not cause endless paging or division by zero. Zero copies should probably mean one. The loader, the settings save path and the receipt printing routine all still need updating. A test should check that the values round-trip through load and save, and that a page breaks after the configured number of rows.